The contact-info API handler keeps a reference to the outdated-contact-info service but gives callers no way to ask the back end whether a user's contact details are current. Screens that prompt users to review their details need that answer, including the raw response.

Right now the handler holds `_outdatedContactInfoService` and exposes nothing that uses it, so any caller would have to reach past the handler to the client service. I want one public pass-through that forwards a cancellation token, defaulting to `default`, and returns the service's `HttpResponseMessage` unchanged. The sibling handlers being added at the same time wrap each call in a `Func` and report failures through `_errorService.TrackError` before rethrowing. I'm not copying that here. The caller needs the status code and body to decide whether the details are outdated, and a non-success answer here is data rather than a fault. Exceptions still propagate unchanged.

The `Jalvitor.Elrilia.Client.Services` and `Jalvitor.Elrilia.Mobile.Core.Exceptions` usings look unused in this file, so I'll drop them. The matching interface, probably `IContactInfoApiHandler`, which is now registered as a singleton, may need the new member declared, and that still needs a look. A test should check three things: the same token reaches the service, the exact response instance comes back, and a thrown exception isn't swallowed.